The eight-byte name fields in our SMF record classes come out wrong. Job names, user IDs, workload and service class names, DD names, partition names and similar fields live in EBCDIC in the raw records, but the accessors treat them as ASCII, so callers get garbled text. We need these name fields to decode to the readable names an operator would expect to see. The change should cover every record type that exposes these eight-byte names, not only one class. It matters because reports, filters and lookups that key on job or user names silently fail or show nonsense today.

Each name accessor in this class, including S42JDJNM at offset 0x0, S42JDUID at 0x10, S42JDWSC at 0x2C and S42JDWLD at 0x34, follows one pattern. It checks that its backing field is null, that the buffer is long enough to hold eight bytes from its offset, and that the first byte is not zero. It then calls AsciiDecoder.ToString on the buffer at that offset, stores the result, and returns it. A zero leading byte means the field is absent, and in that case the cache stays null. The checks are sound. The trouble is that the bytes are EBCDIC, so decoding them as ASCII turns letters and digits into wrong characters.

The fix goes at the call site. I will swap AsciiDecoder for a decoder meant for EBCDIC name fields and leave the length checks, the zero-byte absence test and the caching exactly as they are. I do not want to change what AsciiDecoder does, because other callers probably depend on it for data that really is ASCII. Changing it globally could break them quietly. A separate decoder named for names also makes the intent clear at each field. It should probably trim the trailing EBCDIC blank padding as well, since names shorter than eight characters are padded.

The same pattern appears across the SMF92 DD and type-name fields, the SMFST program, job, user and procedure names, and the SMF70 partition, CPC and group names. All of them need the same swap, otherwise the output stays mixed. Tests should do three things. First, feed known EBCDIC bytes for a short padded name and assert the clean decoded string. Second, confirm that a zero first byte still yields null. Third, confirm that a buffer shorter than offset plus eight still yields null rather than throwing.